Each game's root class reaches the network layer through its own differently named NetManager calls. That covers the revert-on-bad-sequence path and the back-to-lobby request. Game18 should use the same shared NetManager calls for these two flows as the other games, so that the behaviour stays consistent and one entry point can be maintained.

Game18 has a sequence check that fails when a message is out of window. On failure it logs, sets g_lSeq to -1, calls NetManager.SetReconnectTime with realtimeSinceStartup plus 2f and then calls NetManager.Reconnect. The comment says the time is set first so the retry waits two seconds. The back-lobby path serializes CS_CMD_ROOM_BACKLOBBY with cmd 32 and sends it through NetManager.SendLobbyMessage. Game20, Game21, Game7, Solrilor and Game6 are being moved onto SetLastSendHeartBeatTime followed by SendRevertGame, and onto NetManager.Send. I'll give Game18 the same calls so every game goes through one path. I'm not writing a Game18-specific wrapper.

The order stays the same, time first and then the revert request, with the same 2f offset, but the existing comment still speaks of the reconnect time and Reconnect, so it no longer matches the calls. The false argument to the send is kept. A test should pin down that a failing sequence resets g_lSeq to -1, sets the heartbeat time 2 seconds ahead and issues one revert request. It should also confirm that back-lobby sends cmd 32 through the shared send. I still need to check that the old Game18-specific NetManager methods have no other callers before they are dropped.